The HDR component subscribes to the quality-setting event with a bare numeric id, 15002, in both OnEnable and OnDisable. That number says nothing about what the event is, and it could drift from what the sender uses. It should use the named UI event identifier, consistent with the rest of the UI code.

Today OnEnable registers SetHDR on EventCenter under the literal 15002, and OnDisable unregisters it with a new EventNoneHandler over the same method. The existing comment explains that this works because delegates with the same target and method compare equal. The problem is the magic number. A reader has to guess that 15002 means the quality setting changed. If the sender ever moves to another id, nothing ties the two together.

I will swap both literals for UIEventType.UI_SETTING_QUALITY. Register and Unregister must take the same identifier or the handler will stack. The delegate construction and the comment stay as they are. Other UI files are getting the same treatment for their ids, so I'll follow that pattern rather than add a local constant. I still need to check that UI_SETTING_QUALITY is 15002, or that whoever raises this event uses the same name. A test should pin down two things: raising that event calls SetHDR while the component is enabled, and it no longer does after OnDisable.